The store buttons in the menu ask Android billing to buy "remove_ads", "few_mineral" and "many_mineral", which don't match the product IDs configured in the store listing. Purchases can't succeed until the remove-ads and both mineral buttons request the products that actually exist.

In MenuManager, a raycast hit on a store button is matched by tag. When GameVar.ANDROID is true, the matching branch calls AndroidManager.Instance.Buy with a descriptive string: "remove_ads" for the remove-ads branch, "few_mineral" for "buybtnfewmineral", and "many_mineral" for "buybtnmanymineral". The store registers these items as "product04", "product01" and "product02", so the lookups probably fail and no purchase goes through. The simplest fix is to pass those IDs at the three call sites. Moving the IDs into shared constants would be tidier, but it is a larger change than this needs.

I still need to check AndroidManager and any purchase-completion handler. Code that grants minerals or removes ads may branch on the old names, and it would have to compare against the new IDs too. A check should confirm that each tag maps to the right product ID, especially that few and many minerals are not swapped, and that a completed purchase of each one grants the expected reward.